The contact scan on the Invite Friends page adds rows to the bound phone contacts list from a background thread. That happens on the first scan and again on Refresh Contacts. A bound collection must only change on the UI thread, or the list view can misbehave or crash. The list should fill the same way as now, but only on the UI thread.

Today the scan runs inside Task.Run and calls PhoneContactsItemsCollection.Add directly for each new contact that has a phone number. The duplicate-name check, which stops a second scan from repeating rows, also reads that same collection. Every CollectionChanged event therefore fires on a worker thread. The fix is to collect the new PhoneContacts into a plain local list inside the Task.Run. After the await, back on the UI thread, the code copies that list into the bound collection. The name check then has to look at the bound collection and the local list together, or a repeated name within one scan would slip through. I'm choosing this over marshalling each Add to the main thread because it keeps the worker free of UI calls and makes one pass of adds. The catch block should also hide the loading dialog, so a failed scan doesn't leave the spinner up.

The test should subscribe to CollectionChanged before the page opens and count any event raised off the test's starting thread, then unsubscribe. It should cover both the first scan and a refresh that adds a new contact. The row contents must stay as before, and the count must end at zero.